A null server trigger token from the phenotype flags controller currently flows into the LocalExperimentInfo proto. That can fail when the state is built, and a null token always counts as changed. A missing token should be stored and compared as an empty string.

Right now, building LocalExperimentInfo copies _phenotypeFlagsController.ServerTriggerToken straight into the ServerTriggerToken field. Protobuf-generated string setters in C# usually reject null, so a controller that has no token yet probably makes state construction throw. The update method has a similar problem. It calls Equals on the stored proto string, which is never null, with the incoming serverTriggerToken. A null argument always compares unequal, so the method assigns null to the proto field and then returns true. That assignment is again likely to throw, and even without a throw it reports an update that did not happen.

I am coalescing null to string.Empty in all three places: the initial assignment, the comparison, and the update assignment. I'm doing it this way instead of adding a null guard that returns early, because empty is what the proto field already holds by default. So a null token and an unset token should mean the same thing. The comment needs to say that null is treated as empty.

Tests should pin three things. A null token with an empty stored token returns false. A null token with a non-empty stored token returns true and leaves the stored value empty. Initial construction with a null controller token yields an empty string.